The system database exposes statuses only by their id, off-normal name, count and status class. Nothing says how urgently one status ranks against another, so the event display cannot order events by importance. Sites also want some statuses to rank differently depending on the current system mode. On top of that, looking up a single status means pulling the whole list and searching it. Each status should carry its rank, the per-mode rank changes should be readable, and one status should be fetchable by its id.

The database interface has GetStatuses, which reads every row of [Status] ordered by Id into a Status object with Id, OffNormalName, NumOffNormal and StatusClass. That reader is an inline lambda. The table list that describes the schema declares Status with exactly those four columns. There is nothing about priority anywhere, and no single-status lookup, although the neighbouring GetStatusClass already fetches one row by id with a WHERE [Id] = @p0 query and FirstOrDefault.

The need is data that was never modelled. A status has a base rank, and a system mode may replace that rank. I am modelling it the way the data naturally falls. The base rank becomes a Priority column on Status and a Priority property on the class. The overrides become a separate StatusOverride table of StatusId, SystemModeId and Priority, with SystemModeId holding the SystemModeEnum value as a number. I considered one priority column per mode on Status, but that ties the schema to the current set of modes and leaves most cells empty. A sparse override table only holds the exceptions. I am also not resolving the effective priority inside the database class. That rule, override if present and otherwise the base rank, belongs with whoever knows the current mode, so the database only hands back the raw overrides.

Once GetStatus(int id) exists, two queries build the same object, so the column mapping moves into a private static ReadStatus, next to ReadNodeType and ReadAppType. Both GetStatuses and GetStatus use it, and adding Priority then happens in one place. GetStatus follows the GetStatusClass pattern and returns null when the id does not exist. GetStatusOverrides reads the whole table without ordering, since callers will probably key it by status and mode anyway.

Edge cases come mainly from existing databases. The schema description gains the Priority column and the new table. Presumably applying that description adds what is missing, but I need to check what value existing Status rows get for the new column. ReadStatus casts rs["Priority"] straight to int, so a null would throw rather than default. The same question applies to any other code that builds Status rows; it has to fill Priority. The override table has no key column, so duplicate rows for the same status and mode are possible. The consumer has to decide which one wins, or the data must not contain them.

Beyond this file, every implementation of the interface, including any test doubles, probably needs GetStatus and GetStatusOverrides. The event ordering code then has to combine Status.Priority with the override for the active system mode. Whatever seeds or edits the Status table probably also needs to supply priorities. I should look at those callers before relying on the shape.

Tests should pin down several things. GetStatus returns the same fields as the matching entry from GetStatuses, Priority included. An unknown id yields null. GetStatusOverrides returns each stored row with its StatusId, SystemModeId and Priority intact. A database that predates the change still opens and reads statuses after the schema is applied, or fails clearly if a null priority is found.